Panning with VolumePanDspEffect misbehaves when Volume is below 1. At half volume and a full pan, the far channel comes out negative, so its signal is phase-inverted instead of silenced. Panning should scale the far side between full volume and silence, whatever Volume is set to.

RecalculateParameters computes the far-side gain by subtracting Pan from Volume (and, for the other side, adding Pan to Volume) and then halving. At Volume 1 that gives (1 - |Pan|) / 2, which is fine. But Pan is mixed into Volume additively, so once Pan is larger than Volume the result drops below zero. With Volume 0.5 and Pan 1, the left gain is (0.5 - 1) / 2 = -0.25, and the left channel is inverted. The fix is to make the pan term a factor on Volume: Volume * (1 - Pan) / 2, and the mirror form with (1 + Pan) for the right. This is never negative for Pan in range, gives zero at full pan, and matches the old result at Volume 1. So the existing full-volume test expectation of 0.25 at a 0.5 pan still holds.

In the test I check Process directly at Volume 0.5 and Pan 1. It should return (0, 0.5) from inputs of 1, since that is exactly the case that used to go negative. I also want DspEffectStream.Read pinned when it gets a non-zero offset into a larger buffer. It should return the 16 bytes requested and leave the bytes before and after that range untouched. I am adding that as coverage. Whether the stream's offset handling needs any change still needs a look.